For municipality 3143302, converting a consultation range or cancellation request fails with an exception when the NFS-e number is short: shorter than four characters, or exactly "2015". Such numbers should be sent through unchanged, while the current "2015" rewrite keeps working for longer numbers.

Today, when CodigoMunicipio is "3143302", the code calls Numero.Substring(0, 4) with no length check. A number with fewer than four characters, such as "1" or "7", throws right there. A number that is exactly "2015" passes the comparison and then throws at Substring(5). Switching to StartsWith("2015") would fix only the first case, because "2015" would still reach Substring(5). So I am putting a Length > 4 check in front of the prefix test. Any number with more than four characters can reach Substring(5) safely; a five-character "2015x" just pads an empty remainder to ten zeros. Anything of four characters or fewer now skips the rewrite. The comment that describes the old throwing behaviour has to be updated to match.

The existing test should pin this down. With "1" and "2015" as the start and end of the range and "7" as the cancellation number, all three should come back unchanged for 3143302. The "201500000000123" to "201590000000123" cases should keep passing.